The ship grid code looks up its mothership effect children by wrapping the effect id in redundant parentheses before converting it to a string. It happens in the show path and in Clear, for both u_motherShip and u_motherShipParicle. It compiles and works, but it adds noise, and the same pattern shows up across the UI and platform code. We want these lookups to read cleanly and to behave exactly as they do now: same child names, same activation.

Right now ShipGrid calls transform.Find on ResourcePath.FxTmp.UIId.u_motherShip and u_motherShipParicle, each wrapped in an extra pair of parentheses before ToString. It does this when it turns the effects on next to CreateUIFx, and again in Clear when it turns them off. The parentheses do nothing, because member access and the method call have the same precedence and group left to right. Dropping them gives the same string, so the lookup resolves to the same child. This is part of a wider tidy-up going on elsewhere: needless ToString on strings, ternaries that map a bool to true/false, and temporary event-id variables. So I'll keep this file to that one edit and leave the logic alone.

I considered caching the child Transforms or the name strings, since Find runs with the same keys in two places. But that would change structure and lifetimes, which is more than a cleanup should do, so I'm leaving it. The misspelled "Paricle" is an existing identifier and probably also the child's name, so it stays. Find returning null for a missing child is the same before and after. A test would only need to confirm that both children are found and activated in the show path and deactivated by Clear, same as before.